The column serialization and parsing code in the data namespace uses throwaway names like temp and temp2 for the current column type, the split-out column definitions, and the type/name pair of each definition. Anyone reading the format code, or the doc comment that warns an entry without '@' makes the index throw, has to work out what each variable holds. Give these locals names that say what they contain, and keep the doc comment in step. Behaviour must stay exactly the same.

The serializing method walks the columns and builds a string of AssemblyQualifiedName, then '@', then the column name, with entries joined by ';'. It keeps reusing one local called temp for the current column's Type. Parse splits the input on ';' into an array that is also called temp, then splits each entry on '@' into temp2. It reads temp2[1] as the column name and temp2[0] as the type name for Type.GetType. The summary comment refers to temp2[1] by name. So the same vague name means a Type in one method and a string array in the next, which makes the format hard to follow.

I'll rename the Type local to type, the ';'-split array to definitions, and the per-entry '@' split to parts. I'll update the comment so it says parts[1] throws, or it will point at a variable that no longer exists. I'm only renaming. The known weak spots stay as they are: names containing ';' or '@', a missing '@' giving an index exception, and a null from Type.GetType failing later at the converter lookup. Their comments stay too. Changing any of that would change behaviour, and that belongs in its own piece of work.

These are locals inside a single method each, so nothing outside has to change. A round-trip test is enough to pin this down. Serialize a few typed columns, parse the string back, and check that the names and types match. Then check that an entry without '@' still throws the same way.